PersistentData.DataType now describes how long a value lives, with members Persistent and Temporary, instead of what kind of value it is (Int, String). The prize award graph still passes Int and String everywhere, and so do several other graphs. It no longer matches the API and probably no longer builds.

Every persistent-data call in the prize award graph needs the right lifetime. Award state and counters must survive a restart. Display strings for the award notification only need to last while they are used. Each read has to look in the same store its value was written to, or prizes will be lost or shown wrongly.

The prize award graph reads and writes persistent data through the uScriptAct nodes: SetPersistentDataString, SetPersistentDataInt, AddToPersistentDataInt, GetPersistentDataInt and GetPersistentDataString. Every call passes a PersistentData.DataType. Today that value is always Int or String and simply follows the kind of value the node handles. The public DataType field also defaults to Int. The enum now expresses a lifetime, Persistent or Temporary, so those old values no longer mean anything. Probably they no longer exist at all. For each call I have to decide how long the data should live, not what type it is.

I can't map mechanically from Int to Persistent and String to Temporary, even though the old values make that tempting. The "Default" collection shows why. The category, description, quantity text and icon name strings written there are notification text that the UI picks up and shows, so Temporary fits. But the AddToPersistentDataInt calls on "Default" that add Quantity or 1 are real counters and need to be Persistent. Int reads are split too. The GetPersistentDataInt on the fixed "WeaponInventory" collection, keyed by VariantBaseWeapon, becomes Temporary. The int read into local_57/local_58 also becomes Temporary. The GetPersistentDataInt that uses Key as its name becomes Persistent. The SetPersistentDataInt calls that store 1 or 2 under Key are award state, and the counter increments in the 1099–1147, 1279, 1697–1781 ranges all need to be Persistent.

The risk that worries me most is a mismatched lifetime on either side of a value. If something is written as Persistent and read as Temporary, or the other way round, the read probably misses it and returns its default: 0 for ints, "" for strings. Nothing fails loudly. A player could simply see a prize as unclaimed again, or get an empty notification. So I'm pairing each read with its writers. The two GetPersistentDataString calls that pass Key as the collection, near 1222 and 1314, read display-type strings, and I'm making them Temporary. Whoever writes into those collections has to agree. The "WeaponInventory" read is the same: I need to check what lifetime the loadout or inventory code uses when it writes there. If it writes Persistent, my Temporary read will always come back as 0.

The public DataType field moves from Int to Persistent. Its doc comment says it is the storage type for every read and write of Key inside Collection. However, the calls here that use Key pass hardcoded types. I'm keeping those as literals and not routing them through the field, so the graph's behaviour doesn't change shape. Scene instances with a serialized DataType value also need a look, because their stored enum value will now map onto the new members.

The same conversion is happening in the other graph files. In HoverCraftCollisionHandling, the last-model key and the impact counter become Persistent and a string read becomes Temporary. LoadoutController is split between both, and there the collection clear must use the same lifetime as the counts it clears. MoreGames also switches its GetPersistentData calls from ref to out, which matches the out parameter these nodes use in the prize award graph. I'll keep this file consistent with those choices, especially anywhere the same keys or collections are shared, such as "Default" counters and model names.

A test should award a prize, then confirm several things. The Key entries hold 1 or 2 and the counters in "Default" have gone up. After a save and reload, those values are still there. The notification strings can be read back during the same session. And each Get in this graph returns the value its matching Set wrote, not the default.